Two of the methods that post group results to the server create an HttpClient and never release it, so clients pile up with each save. Also, one method has an empty catch, so a failed request passes without any message. The client should be released after each request, and that failure should alert the user.

Two methods build the partido ids (idPartidoP8 and the rest), then create an HttpClient, post a FormUrlEncodedContent to Settings.GROUP, and call AlertServerProblem when the body read through ReadAsStringAsync().Result is not "1". Neither disposes its client. I wrap each client's lifetime in a using block around the request and the response check. A shared static client would also avoid repeated construction, but it is a bigger structural change than this small view class needs. Disposal is enough here. The existing try/catch stays around everything, so an exception thrown inside the using still lands in the catch, and the client is disposed on the way out.

Separately, a method between these two ends in a bare catch that swallows errors silently. I make it call AlertServerProblem, as the other handlers probably do, so every failure shows the same message. A test should check that a non-"1" reply and a thrown exception both lead to the alert.